The license manager's settings dialog no longer builds against the current PlantToolsCommon library. The `Language` values it uses to read and write the English/German choice are now called `English` and `German` instead of `EN` and `DE`. The dialog needs to build again and keep its current behaviour: it preselects the stored language on load, and OK returns German only when German is checked, otherwise English.

The dialog compares `m_settings.Language` against `FenroNor.PlantToolsCommon.Language.EN` and `.DE` in `OnLoad` to set the two radio buttons. The method that builds the result picks `.DE` when `m_germanRadioBtn` is checked and `.EN` in every other case, including when neither button is checked. The enum members are now `English` and `German`, so these references need renaming. I'm keeping the fully qualified `FenroNor.PlantToolsCommon.Language` form rather than shortening it. The file imports both `FenroNor.PlantToolsCommon` and `FenroNor.PlantToolsCommon.Resources`, and in the latter the name `PlantToolsCommon` probably resolves to a resources class. To make plain uses of that name unambiguous, I'm adding a using alias that points `PlantToolsCommon` at `FenroNor.PlantToolsCommon.Resources.PlantToolsCommon`. The comment in `OnLoad` should name the new members too.

The logic itself stays the same. A stored language that is neither English nor German still leaves both buttons unchecked, and OK then falls back to English. Other references to the old `EN`/`DE` names elsewhere in the solution still need a look. A test should load settings with each language and check which button is checked. It should also confirm that having no button checked yields `Language.English`.